On high-DPI displays the app picks its images and sizes its main window as if DPI awareness were off. Both are set up at startup before DPI awareness is turned on. The main window and image set should reflect the monitor's real DPI from the start.

In Main, CommInfo.Init(GetCommWindowInfo(), ...) runs first. GetCommWindowInfo reads MainForm.Instance.Handle, which creates the main form's window before Application.Run. It is also the first access to ResMgr.Table, so the ResMgr static constructor picks LargeResourceTable or NormalResourceTable from DpiHelper.Scaled. DpiHelper.SetDpiAware is only called later, after the CommInfo handlers are wired. That means the window handle and the table are created while the process is still DPI-unaware, and Scaled is probably read from virtualized values. The table is fixed for the life of the process, so a later call cannot correct it.

The fix is to call SetDpiAware right after Account.SubscribePassportMessage and before CommInfo.Init. I am choosing this over making ResMgr re-evaluate lazily, because the early window handle needs awareness set before it is created anyway.

The ResMgr comment currently describes the old order, so it needs rewording to match. Whether anything before SubscribePassportMessage touches ResMgr or creates a window still needs checking. A test should pin down that ResMgr.Table is first read after SetDpiAware and that a scaled display gets LargeResourceTable.